Several problems in the claim status responder's main 276 window need fixing. After the database settings are changed in setup, the grid keeps working with the old settings until the program restarts. When the window is smaller than the grid, parts of the grid are cut off with no way to scroll to them. Picking a file does not reliably enable the Run button. Under Mono, the main window stays disabled after an Excel import finishes. Users also need a Setup menu item, "Image Names...", for editing the custom image-name options.

The form builds its CtrlManualProcessCSR once in the constructor and keeps it in a readonly field, then docks it to fill pnlGrid. The grid's response creator reads the database settings only when the control is constructed. After the setup dialog in that handler closes, the handler only calls _ctrl.SetVisibleControls(), so the grid keeps whatever settings were current at startup. I could try to give the control a way to re-read its settings. Building it again is simpler and exercises the same code path as startup. To do that I will move construction into one method that removes and disposes any existing control and then adds a fresh one. The field can no longer be readonly. In the setup handler I call DatabaseCS.LoadCollections() first, so the new grid sees the reloaded collections, and then rebuild it before SetVisibleControls. One consequence still needs a check: anything already entered in the old grid is discarded whenever the setup dialog closes, even if the user cancelled.

For scrolling, I will set pnlGrid.AutoScroll in the designer. I will also set AutoScrollMinSize from the control's size as it is when freshly built. That size is probably its own designed layout size, since docking only takes effect at layout time. The panel will then show scrollbars once the window becomes smaller than that. This has to happen on every rebuild, so it belongs in the same method.

When a file is chosen, the handler already stores the name and fills txtFile. I will enable btnRun there as well, so that Run is usable whenever a file has been picked. The Excel import window is closed from the status window it shows modally, and Mono then leaves this form disabled. Setting Enabled back to true after the import dialog returns works around that and does no harm elsewhere. The new Image Names menu item only opens FrmCustomOptions with a CustomOptionsCS, following the pattern of the other setup dialogs.

Tests should confirm four things. A settings change takes effect in the grid without a restart. The grid panel scrolls when the window is shrunk. Run is enabled after a file is selected. The main window accepts input after an import completes under Mono.